The background-map settings writer builds each settings key by concatenating strings, then casts the result to object before handing it to StoreSingleSetting. A key is always text, so the cast throws away useful type information and hides mistakes: a non-string value could be passed as a key and the compiler would say nothing. I want these call sites to pass their keys as plain strings, in step with the settings store taking string keys. The stored key text must not change, so existing project files still read back correctly, including the moved-map X/Y/Z values.

Every background-map setter in this class follows the same pattern. It resolves this.sKEY_BackGroundMapName by reference. If operationSuccessful is still true, it calls this.StoreSingleSetting with a key, a value, this.currentProjectFileName and ref operationSuccessful, and some calls also pass bStore. The key is always a concatenation: sBackGroundMapFolderName, then in most cases this.sKEY_BackGroundMapName, then either a file-name field such as sBackGroundMapMovedFileName, sBackGroundContainsLinesFileName or sBackGroundProfileNumbersFileName, or one of the literal suffixes for the moved X, Y and Z values. The background map name setter is different: it uses sCurrentBackGroundMapFileName and does not include the map name key. Each of these concatenations is wrapped in an explicit (object) cast.

The cast is the problem. The expression is already a string. Casting it to object tells any reader, and the compiler, that the key could be anything. I am probably narrowing the key parameter of StoreSingleSetting to string in the settings store, and once that happens, passing an object where a string is expected will not compile. Even if the parameter stays object for now, the cast adds nothing. It only makes the calls look as though the key type is loose, and keeping it would let a wrong argument slip through unnoticed.

One option is to keep the casts and add an overload that takes a string. That just moves the looseness somewhere else and leaves two paths to keep in sync. A second option is to convert inside StoreSingleSetting with ToString. That would accept anything and silently store a mangled key. Dropping the casts at the call sites is the smallest change, and it gives the compiler a chance to check the key type. I am keeping the surrounding parentheses so the multi-line concatenations keep their shape and the change stays mechanical.

The edge case I care most about is key identity. The comment above the moved X/Y/Z calls says those literal suffixes must match what ReadBackGroundMapMoved uses exactly. Removing a cast does not change string concatenation, so the key text is the same byte for byte and older project files keep resolving. Value arguments are unaffected: vMovedIncoming.X and the others, the boolean flags, ProfileNumbers and sBackGroundSingleCoordinateIndexIncoming are all passed exactly as before. The ref operationSuccessful chaining and the bStore argument also stay as they are.

Other work follows from this. The StoreSingleSetting declaration, and probably its matching read helper, need their key parameter typed as string. Every other caller in the project that still uses an (object) cast, or passes something that is not a string, will then fail to compile and needs the same cleanup. I still need to check whether any caller passes a key that is not a string on purpose. If one does, it needs an explicit conversion that produces the same text it stored before.

A test should write each background-map setting to a project file and read it back through the matching reader, checking that the values round-trip. It should cover the moved-map case with its three coordinate keys in particular. A second check should confirm that the key strings written are identical to the ones older files contain, so existing projects load unchanged.